The front-end state still reaches the feed manager and the main game object through static access, such as FeedManager.CanLoad, FeedManager.Loaded, FeedManager.LoadConfiguration and Main.SaveSettingsData. Everywhere else it goes through Services, as it does for Services.Main.UserData and Services.NUXManager. These calls should go through the same service access so the state depends on one consistent entry point. The market feed check and the password-reset notice should behave exactly as they do now.

In State_FrontEnd the market feed step checks CanShowMarketFeed() together with FeedManager.CanLoad. It then starts FeedManager.LoadConfiguration(Services.Main.UserData) without awaiting it. A later pass compares FeedManager.Loaded with FeedManager.eLoaded.LOADED. The password-updated branch clears its flag through Main.SaveSettingsData before opening the NUX. These are static accesses mixed into code that otherwise uses Services.Main and Services.NUXManager. That probably means the feed manager and Main are meant to be reached as service instances, which would make the static members redundant or on their way out.

I'm routing CanLoad, LoadConfiguration, Loaded and SaveSettingsData through Services.FeedManager and Services.Main. The eLoaded enum is a type, so the comparison still uses FeedManager.eLoaded.LOADED. I'm not adding a static wrapper, because that would keep two access paths. I still need to check that Services.FeedManager exists, returns the same instance the feed state uses, and is ready by the time this runs. Tests should pin down three things: the feed loads only when both conditions hold, the item is dropped otherwise, and password_updated is cleared before the NUX opens.